Running SQL scripts that contain GO separators corrupts or mis-splits them. Every "GO" in any case is lowercased anywhere in the text, so names and string literals containing those letters are changed, and the text is split wherever "go" sits next to a space, tab or line break, even mid-word or inside a literal. Scripts should instead split only on lines that hold nothing but GO. Also, the first run of a script with no stored run record crashes while saving its result. When a batch fails, dependency cleanup runs in the background and may not have finished when the error is reported.

Before splitting, the runner turns "GO", "Go" and "gO" into "go" across the whole script. It then splits on separators such as "go\r", " go ", "\tgo\t" and "\ngo\n". This changes data: a literal like 'GOOD' becomes 'goOD', and an identifier containing those letters is altered. The separators also match in the wrong places. "Cargo" at the end of a line ends in "go\r". A phrase like 'let go now' inside a literal contains " go ". Either one cuts a statement in two, and the server then gets broken batches.

I want to split with a multiline, case-insensitive regular expression that matches a line made only of "go", with optional spaces or tabs around it and an optional trailing \r for CRLF files. The script text itself is never rewritten. The pieces keep their surrounding line breaks, so I filter out pieces that are null or whitespace only, instead of relying on RemoveEmptyEntries, which would keep newline-only pieces. I considered adding more separator variants to the old array, but every new variant still matches inside words and literals, so matching whole lines is the real fix. A GO followed by a count or a trailing comment on the same line will not count as a separator under this rule. That is a limit worth noting, not something I am adding now.

In both places where the run record is filled (the CRC-check branch and the later scriptExecuteShouldBeRun block), jsonData is dereferenced directly. It is probably null when no record has been stored for the script yet, which gives a NullReferenceException. I will create a fresh RunScriptInformation with ??= before setting Crc, duration and error. In the per-batch catch, RemoveDependenciesAsync is started with Task.Run and not awaited. The command may be reused or disposed before the task runs, and any failure in it goes unobserved. I will await it so cleanup finishes before the error is logged and returned. Logging can stay in the background.

Tests should check that literals and identifiers containing GO in any case pass through unchanged. They should check that "A\ngo\nB", "A\r\n  Go\t\r\nB" and "A\nGO\nB" each give two batches, and that a blank piece between two GO lines is dropped. They should also check that a first run with no stored record completes and saves its CRC and duration.